The FrontEnd code is cluttered with casts that do nothing: values are cast to the type they already have, and hashtable keys are cast to object before lookup. Typical spots are the celebration audio picker, the score metrics panel, random level selection and loading remote shot results. Other FrontEnd files have the same clutter. It makes these lines hard to read and hides the real types involved. The code should read cleanly, with only the conversions that matter. Behaviour must not change: the same clip picks, the same layout and the same level choice.

This part of FrontEnd still reads like code written against untyped containers. PlayCelebrationClip casts an element of randomSuccessClips to AudioClip before passing it to PlayAudioClip. The score metrics panel looks up each UIComponent in uiComponentHash with the string key cast to object. It also casts UIC.rect.y and the integer labelGap to float. The random level picker wraps every VeldaTro.info.worldInfoArray element in a WorldInfo cast and every levelInfoArray element in a LevelInfo cast. When remote results arrive, the breadcrumb and collision arrays are cast to IEnumerable before being handed to the Array constructor.

None of these casts change what the code does. Rect.y is already a float, and an int widens to float implicitly, so labelHeight gets the same values. A string key converts to object implicitly wherever the hash's indexer wants object, so dropping the (object) casts leaves the lookup unchanged. The "as UIComponent" and explicit UIComponent casts on the lookup results stay. The hash probably still returns object, and those conversions do real work. For the array elements, the casts are only redundant if randomSuccessClips, worldInfoArray and levelInfoArray are already typed arrays of AudioClip, WorldInfo and LevelInfo. The sibling FrontEnd file already reads fileName and custom straight off worldInfoArray[world].levelInfoArray[level], which strongly suggests they are. I still need to confirm the declarations before removing the casts.

I could go further and swap the hashtable for a typed dictionary, or replace the floor-of-random-times-length idiom with Random.Range over ints. I'm not doing that here. Both would change behaviour or the shape of shared data, and the aim is a pure readability pass whose result is identical. So I leave the expressions as they are, including the 0.999f upper bound, Math.Floor, and the "* firstCustomLevel - 1" precedence in SetLevel. I only strip the casts.

The IEnumerable casts are the ones to handle with care. If Array has several constructor overloads, the cast might have been steering overload resolution. Without it, the call could bind to a different overload, for example one taking a single object or a params array. That would silently build a one-element array holding the whole collection. I need to check what type results.horseBreadcrumbArray and horseCollisionArray have and which Array constructors exist. Only if the IEnumerable overload is still the best match does the cast go.

The same cleanup belongs in the other FrontEnd partial. There, the (string) casts on fileName come off, since the field is probably already a string. The (double) casts on Screen.width also come off. Dividing an int by 960.0 or 480.0 is already floating-point division, because the literal is a double, so scaleX keeps its value. The (float) casts used to build the scale Vector3 must stay, because double does not convert to float implicitly. I'll look for other files that only cast for habit's sake, but I'll keep this to casts and not restructure anything.

No new behaviour is being added, so the main check is that the project compiles with the same types resolved as before. Beyond that, a test should pin down that results.horseBreadcrumbArray and horseCollisionArray, fed into ScoreKeeper's arrays, give arrays with the same number of elements as the source collections, not a single nested element. It should also check that the score metrics rows are laid out at the same y positions, each one labelGap apart. A quick check of PlayCelebrationClip should confirm the computed index always stays below randomSuccessClips.Length. Finally, the random level selection should still land only on levels whose onlineAllowed flag is set.